Saving a project does not round-trip. A value changed through a ProjectConfig setter, such as the scroll-by-line value, is gone after reopening the project file. An object of the Rule class is not written to the objects file, so it cannot be found again. A DateTime property is stored with its date and time run together, so it cannot be parsed back into a date. After save and reopen, the settings, rules and dates should all come back as they were. Without that, users silently lose work between sessions.

Today `Save` writes `_projectDoc` back exactly as `Open` read it. Anything changed afterwards through the setters lives only in fields like `_scrollByLineValue`, `_scrollByLine`, `_designerFileName` and `_appServerFileName`, and is dropped. In `CreateObject`, the branch for `node.Class == "Rule"` is empty, so a rule gets no element of its own. The DateTime case builds the stored value as `ToShortDateString()` followed directly by `ToLongTimeString()`. With nothing between the two parts, the result is probably not something `DateTime.Parse` accepts.

For `Save`, I want to push the fields back into the document just before it is written. The alternative is having every setter edit the XML, which scatters the work and is easy to miss when a new setter is added. That means the designer file, the app server file, and the `byLine` and `value` attributes of `options/scrollControl`. Older project files may lack a scrollControl element, so I skip it when it is missing. I assume the `files` elements are always there, which still needs a look.

For rules, I write a `rules` element carrying a `name` attribute, because that is the shape `FindObject` probably looks rules up by. Writing it that way lets lookup and writing agree without touching the reader. For dates, the smallest fix is to put a space between the two parts. That keeps the current-culture format, and culture-aware parsing should then read the value back. Switching to an invariant or ISO format would be sturdier across cultures, but it would change how existing files look, and reading older values would still need a look.

The round-trip test should pin all three down:
- Add a `Rule` class to `system.xml` and create a rule node named "Checks".
- Give the Order a `due` date and time.
- Call `SaveObjects`, then set `ScrollByLineValue` to 5 and call `Save`.
- Assert that `flow.xml` holds `/objects/rules[@name='Checks']`.
- Reopen from `project.xml` itself rather than through the `_project` helper, so the file `Save` wrote is what gets read. Assert that `NeedToReload` is false and `ScrollByLineValue` is 5.
- Assert that `DateTime.Parse` of the stored `due` string gives back the original date and time.